On machines whose regional settings use a comma as the decimal separator, such as German, elevation tiles fail to load. The WMS request goes out with a malformed BBOX, and the failed response is then not handled cleanly. Elevation should be fetched and served correctly whatever the user's locale, because many users are outside English-speaking regions.

The tile request builds its BBOX parameter with string.Format and the "R" round-trip format, using the current thread culture. Under de-DE each coordinate comes out with a comma decimal, like "-11897270,578531,...", so the four comma-separated values become an unparseable jumble. The server then returns an error rather than an image/bil payload. My fix is to pass CultureInfo.InvariantCulture to that string.Format. That is narrower and more predictable than changing the thread culture, and it matches how I'm treating the other number-to-text spots: the BBox ToString, the .hdr writer, the BBOX parsing and the XML double output.

The error path also needs care. The response check reads Content.Headers.ContentType.MediaType directly. An error reply with no Content-Type header would throw a NullReferenceException instead of setting result.Error. I'll treat a missing content type as an empty string so the mismatch check flags it as an error. A test should run Request under de-DE and assert that the tile comes back without error and with the expected elevation at a known pixel.